When every stream panel is already taken, for example after four 16-channel recorders fill all 64 panels, starting live view or playback on one more recorder misbehaves. The viewer still tries to add a panel to the layout when there is none left. The stream control made for a channel that gets no panel is left behind half-set-up, so the recorder looks as if it has a stream. Separately, when the playback link drops, live streaming is stopped instead of playback. Starts with no free panel should cleanly leave no streams, and a lost playback link should stop playback.

In the live start loop, each enabled channel gets a new StreamControl before any panel is looked for. If GetIdlePnlCount() is zero, the code calls GetIdlePnl() and adds that panel to lstPanel, even when PanelQueue is already empty. That is probably where the 64-panel limit is held, and pulling from an empty queue likely fails or hands back a panel that is already in use. After that, GetPnlNotUseStream() can return -1, and the loop returns. The control that was just created stays in streamControl[i]. So GetStreamControl(i) reports a control that has no panel and no stream. The playback start path, PlabackStart, does the same thing with PBstreamControl.

First, I guard the add-a-panel step with PanelQueue.Count > 0, in both live and playback starts. The layout then grows only while one of the 64 is free. When no stream-free panel is left, I dispose the stranded controls and set them to null, so the null-means-no-stream check holds again. In live start, a control is made per channel inside the loop, so only channel i's control exists to drop. In playback, the PBstreamControl entries for all enabled channels probably already exist before this loop. So I drop every one from i to nChannel where PBChannelOn[j] is set. I keep the early return rather than skipping to the next channel. Once GetPnlNotUseStream gives -1, later channels won't find a panel either.

Second, the connection-lost handler for the playback command link calls StopStreaming(). That tears down live view and leaves playback running on a dead link. It should call StopPBStreaming(). Whether live view's own lost-link handling still calls StopStreaming needs a separate look.

A test should connect five 16-channel recorders and start live view on each. It should assert that the fifth recorder has a null stream control on all 16 channels, and that stopping live view works afterwards. With the panels still taken, starting playback on that recorder should leave every PBstreamControl control null, and StopPBStreaming should not throw. Another test should drop the playback link and check that playback stops.